The image navigator view model handles its two bitmap events with methods named ToggleFocusLost and ToggleImageCloseHoverEnded. These names describe focus and hover behaviour that has nothing to do with what the methods do, which is update the displayed image. Readers are misled. The handlers should carry names that say what event they react to, with no change in behaviour.

Right now the constructor subscribes to BitmapSetEvent and BitmapEvent on the UI thread. Both handlers only assign ModifiedImage: one takes GetBitmap() from a BitmapPayload, and the other takes GetSecondary() from a BitmapSetPayload. Their names, and the single-letter parameter p, hint at focus or hover toggling that does not exist. I'll rename them after what the events mean. The BitmapEvent handler becomes OnPrimaryImageChanged. The BitmapSetEvent handler, which shows the secondary bitmap, becomes OnFilteredImageChanged. The parameter becomes payload. I read the secondary bitmap as the filtered result, but that is an inference I should confirm with whoever publishes BitmapSetEvent.

This is a pure rename. The subscriptions, the thread option, and the artboard-storage initialisation stay as they are. Both methods are private, so nothing outside the class should reference them, though a quick search for the old names is still worthwhile. A test should check that publishing each event still sets ModifiedImage to the matching bitmap: primary for BitmapEvent, secondary for BitmapSetEvent.